On the subscription audit screen, clicking Exit does nothing: the window stays open and the main form's picture is not shown again. Pressing Enter in the start date does not move focus to the end date either. Both should work as the code describing them intends.

CmdExit_Click and DtpTranDate_KeyDown already hold the intended logic. Exit shows MainForm.Picture1, minimizes the form, calls MainForm.ViewSet and closes. Enter in DtpTranDate focuses DtpToDate. Neither method has a Handles clause, though, so nothing connects them to the controls' events. The button click and the key press reach no code. Probably the designer part of this partial class does not attach them with AddHandler; I should check that, because wiring the same handler both ways would make it run twice. The fix is to add Handles CmdExit.Click and Handles DtpTranDate.KeyDown. That matches how the sibling forms being fixed alongside this one hook up their events, and it keeps the wiring next to the method instead of in the constructor.

CmdExit and DtpTranDate must be declared WithEvents, which a designer field normally is, or the Handles clause won't compile. Other methods in this file may lack their clause in the same way and are worth a look. A test should check that one click on Exit closes the form and makes Picture1 visible, and that Enter in the start date moves focus to DtpToDate while other keys leave it where it is.